The test files each carry their own copy of the quit-to-main-menu sequence (Quit on the pause page, the score page, a click back to the menu) and their own loops for right-clicking through dialogues. The copies differ slightly and are tedious to keep in step. The tests should share one way to do each of these.

In this test file a private Dismiss helper right-clicks at (400, 300) up to 10 times while G.getText().getActual() is not -1. Another test file loops up to 20 times on noDialogue() instead. The Driver already has ReadDialogues, which at least one other test calls. So there are several slightly different ideas of "clear the dialogues." I'll drop Dismiss and call d.ReadDialogues() after starting a campaign, after EndTurn, and after the win check. It probably needs a look that ReadDialogues clears at least as many queued dialogues as the old 10-click bound did, and that it stops on the same condition.

The quit sequence is also copied in four tests. Each one presses button 2, checks for page 9, clicks (400, 300), then checks for page 1 and inMenu(). I'm putting it in a Driver method called QuitThroughScores rather than a static in each test class, because every test has a Driver and every test needs the same asserts. The win test should still assert hasWin, text 14 and campaign progress before it reads the dialogues and quits.